The shared map and iterator helpers are hard to read and easy to misuse. On `ValueMap` a single opaque method name, `l`, is used both to store a value (two arguments) and to fetch one (one argument). The `ItemWalker` iteration calls are the equally unclear `Hf` and `SZ`. Call sites in this file, in the QuickBooks POS connection-string parser and send-data operation, and elsewhere all depend on these names. I want the helpers to use the descriptive names `Set`, `Get`, `HasNext` and `Next` everywhere, with no change in behavior, so the code can be read and reviewed without guessing.

This file uses `ValueMap` in several places. It fills `inDataModelCols` from the schema columns. It fills `invokeVals` with property values. It caches an `AttributeBag` under the "@scriptinfo" key in the values of a parsed statement. It also records `TableInfo` entries in `inDataModels`, keyed by `TableKey`. All of these go through a method named `l`. Which operation each call means depends only on whether it passes one argument or two. In the "@scriptinfo" block, `csf.l("@scriptinfo")` reads the value and `csf.l("@scriptinfo", result)` writes it, a few lines apart. Readers can't tell them apart at a glance.

Iteration has the same problem. Several loops walk a script description's metadata with an `ItemWalker` taken from `csd.M.M()` or `scriptDesc.M.M()`, calling `it.Hf()` and `it.SZ()`. From the loop shapes, `Hf` acts as "has another element" and `SZ` returns the next key, which is then cast to string and used to look up a value with `.D(k)`. The checks for "IsHidden", the stored-procedure-type lookup by `propName`, and the copy of metadata into `result_` as "other:" entries all depend on this pattern.

I am renaming rather than adding descriptive aliases next to the old names. Keeping both would leave two spellings of every call, and the unclear ones would never be cleaned up. The related files show the same renames, plus `WalkKeys` replacing `T` and `GetInput` replacing `Wo` on the operation context. So the whole codebase moves at once, and any call site I miss will fail to compile rather than silently misbehave. That makes the compiler the main safety net. I still need to check the files not in front of me for leftover `l`, `Hf`, `SZ` calls, and for any subclass or interface implementation that overrides them.

The one real risk is telling reads from writes apart. Each two-argument `l` becomes `Set` and each one-argument `l` becomes `Get`. In this file the only read is the cast `(AttributeBag) csf.l("@scriptinfo")`, and every other call is a store. If I swapped one, `Get` with two arguments wouldn't compile. A one-argument `Set` probably wouldn't either, but that depends on what overloads `ValueMap` declares, so I'll confirm it. I also need to make sure `Set` keeps overwrite semantics. The unguarded stores into `inDataModelCols` and the first `inDataModels` store show the code does not guard every store, so it must not change to throw on duplicates.

Other names in these loops stay as they are for now: `M()`, `A()`, `D()`, `T()` on `css`, and `TextHelper.uE`. Renaming them is a separate, wider step. The iterator calls keep their call sequence. Each loop checks `HasNext` before calling `Next`, exactly as it checked `Hf` before `SZ`. One spot in the send-data operation calls `Next` before any `HasNext` check. That is existing behavior I'm not touching here, and the rename neither fixes nor worsens it.

For testing, a clean build across the project is the first gate. Beyond that, I want a test for the "@scriptinfo" cache: the first call parses and stores the info, and a second call returns the same instance from the map. I also want a test where metadata containing "IsHidden" and a stored-procedure-type key is still read correctly through the renamed walker. Finally, a data-model listing should show builtin or parent tables added only once when their keys are already present.